The assistant-input control no longer builds against the rest of the solution. Other code asks it for assistant types by names it does not define, and its equipment and material branches call the code-item lookup with the wrong parameter kind. Both old and new type names should be accepted and the lookups should compile, so the budget tables and the new tests can build and run.

AssistantTypes ends at Instrument. Callers elsewhere use names it lacks: Table3 and Table4 for the material and equipment assistants, Machinery for machines, and probably Product and Fee. I will add Table3, Table4 and Machinery as aliases whose values are Material, Equipment and Machine. Existing switch cases in ShowAssistantData then handle them with no new branches, and persisted or compared values stay the same. I am touching the table-4 control anyway, so there I will use Equipment and Material directly. Product and Fee become new members. They need a check for where ShowAssistantData sends them, probably a default path.

In the Equipment and Material branches, GetCodeItemByCodeTypeID is called with an out ArrayList. The IO method now takes the list by ref, so I initialise each list to null and pass it ref. The other callers, such as the table-4 base's EmType lookup, need the same change. A test should show that the aliases compare equal to their targets and that showing the Equipment and Material assistants still fills the type list.